In the lobby top bar, the guild-war ranking state opens the guild-war start screen rather than the ranking screen, so players never see the member, weekly and monthly rankings. The bar also has no way into the agora. Players need the ranking state to open the real ranking screen and need a button that enters the agora.

UILobbyTop keeps a dictionary that maps each LOBBY_STATE to the UI it opens. LOBBY_STATE.GUILDWARRANKING points at UIMng.UIID.GUILDWAR_START, the same target as GUILDWAR_START. Switching to the ranking state therefore reopens the start screen, probably a copy-paste slip. A GUILDWAR_RANKING id now exists, set in the Awake of the new UIGuildWarRanking. The fix is to point the mapping at that id, with no special case in the state handler. I should still check that UIMng knows a prefab for GUILDWAR_RANKING, or opening it will fail.

For the agora, the lobby has no entry point yet. I'll add a public OnClickAgora handler that only asks the packet manager to send the enter-agora request. It opens no UI itself, because the reply handler, Parse_Agora, picks the agora stage and loads it, and the agora UI follows from that load. A lobby button still has to be wired to OnClickAgora in the prefab. A test should check that entering GUILDWARRANKING opens the ranking screen and not the start screen, and that clicking the agora button sends exactly one enter request.